Opening the file browser dialog in code is clumsy. Every caller has to pass a list of filters and a multi-selection flag, even for the common case of one file kind and a single file. Callers should be able to name just the default file kind and leave the rest out.

The internal constructor of FileBrowserForm takes a default IFileKind, a sequence of filters and a bool named multiSelectable. The bool goes straight into _listView_file.MultiSelect. All three arguments are required. Most callers probably want a single selection and no extra filters, so they end up passing boilerplate. I want to make the filters default to null and the flag default to false. I also want to rename the flag to multiSelect so it matches the MultiSelect property it sets. Adding overloads is another option, but optional parameters keep a single constructor to maintain.

A null filters argument has to be handled. Only the default filter is checked with Checker.ArgumentNotNull, so I need to confirm the filter setup treats null as "default filter only" and does not throw. Any callers that pass the flag by its old name need updating. A test should build the form with only a default filter, check that the list view is single-select, and check that no exception is thrown.